The names of the network retry modes and of the offline network status do not say what they mean. Nobody can tell from "Broad", "Known" or "NeverSent" how far a policy lets the retry handler go, and the offline check uses a different status name from the one the provider returns. Endpoint authors need names that say when a retry is allowed, and behaviour must not change.

The transient retry handler gates every retry on how far the endpoint's retry mode reaches. A refused connection, where the request never went out, is allowed from `NeverSent` up. A delivery-indeterminate failure is allowed from `Known` up. Retryable HTTP status codes such as RequestTimeout and TooManyRequests are allowed only from `Broad` up. All three checks are `>=` comparisons, so the enum's order carries meaning. I'm renaming the values to `FailedToSend`, `DeliveryIndeterminate` and `ServerFailure` so each name says what the endpoint permits, and I'm keeping the same order. I'm not swapping the ordinal checks for flags, because the modes really are nested, each one allowing more than the one before.

The offline wait compares `GetCurrentStatus()` against `InternetStatus.Offline`, but the provider interface returns `NetworkStatus`, whose disconnected value is now `Disconnected`. That comparison has to move to the same type. The script-facing status mapping elsewhere changes alongside it, so that `Disconnected` shows as "offline" and both `Online` and `StableOnline` show as "online".

I still need to check the enum declaration itself. The order must stay FailedToSend < DeliveryIndeterminate < ServerFailure. The tests should pin that ordering down. A 503 should be retried under `ServerFailure` but not under `DeliveryIndeterminate`. A never-sent IOException should be retried under `FailedToSend`, and a TimeoutException should not be retried there but should be retried under `DeliveryIndeterminate`.